Resetting mixed-mode settings to defaults always asks for the two-differential response type, even when no external ports test set is configured. Without the test set that type is invalid. A reset should land directly on the same valid starting type the constructor uses for the current configuration.

Right now SetToDefaults resets the port setups and then assigns TwoDifferentialM1 to ResponseType unconditionally. The comment next to it relies on the ResponseType setter to turn that into a valid type when the external ports test set is off. That makes reset depend on a correction path in the setter. The sibling SetToDefaults in the other mixed-mode class has the same pattern, and its old comment says the setter there raises an argument exception unless a recall is in progress, with the catch writing it to the event log. This one probably behaves the same way, so a plain reset can log an error.

My fix is to pick the type up front. I check SystemControl.Instance.Configuration.IsExternalPortsTestSetOn and use TwoDifferentialM1 when it is on, PairOneSingleEndedM1 when it is off, which is the starting type the constructor uses. I'm not changing the setter's fallback mapping, because other callers may still need it. CalculateBitMask still runs afterward on the resulting setup, and the other class gets the matching change between SD1D1 and CDCD. A test should run SetToDefaults with the test set both on and off, outside a recall. It should assert the expected ResponseType in each case and check that nothing goes to the event log.